The regular AWS S3 transport stream never releases its buffered payload when it is closed. Close only flushes, so the whole buffered upload stays in memory until Dispose is called, even after the upload has already been attempted. For large files, or when callers close without disposing promptly, this holds memory for far longer than needed. Once the upload has been attempted, closing the stream should release the buffer, while a close that comes before the upload must still leave the buffer intact.

Right now Close on S3TransportStreamAwsRegular just calls Flush and never reaches base.Close. That is deliberate: the data sits in the buffered payload and is only sent later in ValidateTransportHash, so closing the base stream early would throw the payload away before the upload. The cost is that the buffer lives until Dispose. I could make Close always defer to Dispose, or move the release into ValidateTransportHash itself. Releasing inside the validation path is risky, though, because the upload response handling and the retry or error paths may still need the stream. A simple flag is the narrowest fix. ValidateTransportHash sets it at the point where the MD5 is finalized, just before the PutObject attempt. Close then calls base.Close only when the flag is set. I set the flag before the try, so a failed upload still counts as attempted and the buffer can be freed. That seems right, since the comment warns against finalizing the MD5 twice, which means a second validation call is not expected anyway.

Edge cases: a Close before validation must still keep the buffer. A Close followed by Dispose after the upload must not fail on a double close. That probably holds for the base stream, but I still need to check it. Tests should cover both orders and make sure a close before the upload leaves the payload intact.